The industrial demo loader no longer builds. Its calls into the HACCP and quality services name parameters those services do not declare. This affects the critical-control-point setup, the daily GMP checklist, the milk pasteurisation inspection, closing that deviation and finishing the recall drill. Until it compiles, nobody can load the demo plant. The seeded data must also land in the right fields, and the risk text for each stage belongs in the hazard field, not the limit. The goal is a demo that builds and loads with the same example history as before.

The seeding code for the food plant calls HaccpService.GuardarPcc, RegistrarBpm, CerrarDesviacion and TerminarRetiro with named arguments: limite, monitoreo, accionCorrectiva, cumplido, descripcionDesv, responsable, destino and fecha. It also calls CalidadService.InspeccionarYRevisar with temperatura and fecha. The services appear to declare different names: peligro, frecuencia, accion, cumple, observacion, quien, disposicion and ahora. So each of these calls fails to bind. Other demo files in the same partial class have the same kind of drift, with trailing arguments that are now required and renamed local helpers. The fix here is to bring the call sites in line with the service signatures rather than to change the services.

I could rename the service parameters back to match the demo. But the services are the real API and probably have other callers, so the demo is what should follow them. I keep named arguments wherever the service exposes a matching name, because the literal values are long Spanish strings and the names keep it clear which one is the frequency and which the verification.

One mapping is more than a rename. The risk text in GuardarPcc was passed as limite, and the comment said it is stored as the limit. The service offers peligro, and a sentence like the stage's risk is a hazard description, not a critical limit. I pass riesgo as peligro and update the comment to say so. That changes which column the demo fills, and I think that is the intended meaning. The monitoring text ("Continuo…" for the milk pasteurisation stage, "Cada lote" for every other stage) goes to frecuencia, and the correction text goes to accion.

InspeccionarYRevisar no longer takes a named temperatura. I pass 70.5 positionally, followed by three nulls, and keep the timestamp as ahora. I still need to check the signature and confirm that the third parameter is the temperature reading and the three nulls are the other optional readings. Otherwise the inspection will not produce the deviation that the next lines look up through Desviaciones(true) by ordenLeche. If that lookup finds nothing, the deviation is silently left open, because the close call is guarded by a null check. The same applies to the ahora timestamps. The deviation must close an hour after it opened, on the same day 20 days back. The recall must finish 155 minutes after fechaRetiro, which matches the 2 h 35 min in its note.

A test should load the demo into a fresh database and check a few things. Every critical control point should carry the risk text in its hazard field with the right frequency. The GMP records should hold observations only on failed items. The pasteurisation deviation should exist for the milk order and be closed as LIBERADO at 11:00. The recall end time should equal its start plus 155 minutes.